When an OFFSIDE foul message appears, its second tween starts with no delay, unlike other foul types that stagger their animation. The OFFSIDE message should delay its second animation so it reads consistently with the other messages. The existing padding width should stay unchanged.

In EvtMessage the animation delays fAni1 and fAni2 both default to 0.0f and iWidth defaults to 50. The switch then sets per-type values. The OFFSIDE case sets bIcon, the message text "OFFSIDE" and the whistle icon, but it never sets either delay. So OFFSIDE falls through to the defaults, and its second tween plays immediately. The comment above the defaults even names OFFSIDE as a type that relies on them. I'm assigning fAni2 = 1.6f inside the OFFSIDE case. I'm not changing the shared default, because that would also shift every unlisted type.

fAni1 and iWidth stay as they are for OFFSIDE, so the padding remains 50. The comment needs updating: OFFSIDE should no longer be described as using the defaults on both tweens, only as keeping the padding. How fAni2 is consumed further down probably needs a quick look. A check should confirm that an OFFSIDE message starts its second tween 1.6 seconds late and still uses width 50.